The stock-taking tab still loads its stock location grid through the generic object-creation helper, while the other stock jobs read their lists from the stock-specific list provider. So the tab does not share that provider's filtering and loading rules. The tab should get its locations from the same place as the rest of the stock features, which are now covered by the new database tests. The grid must behave as it does today: refreshing on changes, the show-deleted choice, the name filter with its "*" prefix form, and the init-time list.

UCStockTaking fills dgLocationList from ObjectCreationManager.getStockLocationList in seven places. These are the constructor, the handler that reloads on changes to StockLocation, StockRotation, Article or ArticleLotNumber, the show-deleted handler, the loaded handler that only fills an empty grid before clearing isInit, and validateStockLocationInput. That last one either takes the full list or narrows it with FindAll: StartsWith when the filter text holds a "*", otherwise Equals on the lowercased description. The stock-related lists belong with AlraVex, and the new StockJobsTests treat "the AlraVex lists" as the home for stock queries. DataCoreTests already calls AlraVex.getStockLocationList(True) to check that a saved location shows up. Keeping this tab on ObjectCreationManager leaves two entry points for the same list, so I point every call at AlraVex.

I retarget the call sites one by one. I don't keep a forwarding method on ObjectCreationManager and I don't wrap the call in a private helper in this control. A forwarder would keep the split alive. A local helper would be tidy, but it would hide that the two argument pairs differ on purpose. The change-notification path and the constructor pass (False, False), which ignores the checkbox. The show-deleted handler passes True as the first argument while isInit holds. The comments in the file document those choices, and I keep every argument exactly as it is today so behaviour does not drift.

Edge cases come from the shape of the returned value. validateStockLocationInput chains FindAll on the result, so the AlraVex method has to return a List(Of StockLocation), not an IEnumerable. It also has to accept the two Boolean arguments in the same order: the first as the flag used during init, the second as show-deleted. The test calls it with a single argument, so the second parameter is probably optional. I still need to confirm that, and check that the first flag means the same thing as in the old helper. I also need to search the rest of the project for other callers of ObjectCreationManager.getStockLocationList. If any remain, the old method either stays or those callers move too.

For tests, the check that matters is that a newly saved StockLocation appears in AlraVex.getStockLocationList, which DataCoreTests already asserts. Beyond that, a test on the list with show-deleted off and on would pin down the second argument. A test for validateStockLocationInput's two filter modes would need the control, so it probably belongs in a UI-level check if one exists.